When the deals rummy popup is refreshed with a response that has fewer entries than an earlier one, the extra rows from the earlier response stay visible and show stale tournament data. Only rows for the current response's entries should be shown.

The popup sets totalItemsCount from response.dealsRummyDetList.Count, calls initContent, then loops from 0 to totalCount. For each index it fetches a row through getIndividualItem, fills it with setData and activates it. Nothing touches rows at or beyond totalCount. Rows are probably pooled in itemList and reused across responses, so if an earlier response had more entries, those extra rows keep their old data and stay active. The existing comment already admits this.

I'll keep the fill loop as it is and add a second pass from totalCount up to itemList.Count that deactivates each leftover row. This is cheaper than destroying and recreating rows, and it keeps the pool for the next response. I need to check that initContent doesn't already clear or resize itemList in a way that would make this pass redundant or wrong. I also need to check that getIndividualItem appends to itemList, so that its Count covers every row it has created. An empty list should hide every row. A test should show a long response followed by a shorter one, and confirm that exactly the new count of rows is active.